In the conflict-handling dialog, pressing Cancel while conflicts are being processed closes the dialog, but the background work keeps running. It keeps moving files and directories to the recycle bin, renaming copies and merging folders, so the user's choice to stop has no effect on their files. Also, if the processing throws, the failure is not logged and the dialog does not report it. Cancel should stop processing promptly at a sensible point without half-handling a conflict group. An error during processing should be logged and the dialog should close with an abort result.

The dialog creates a BackgroundWorker with WorkerSupportsCancellation set to true, and its own comment admits that the work loop never checks for cancellation. BackgroundWorkerDoWork runs the file step first (KeepCopiedFile or the keep-newest path) and then either MergeDirectories or MergeDirectoriesWithZip. Each of these is a foreach over conflictFileDict or conflictDirDict. btnCancel_Click only calls Close(). Because nothing calls CancelAsync and nothing reads CancellationPending, the worker runs to the end no matter what the user clicked. The completion handler returns early only when the form is disposed. It ignores e.Error and e.Cancelled, so an exception inside DoWork is lost.

I'll use the cooperative cancellation the worker already supports. In btnCancel_Click I call CancelAsync when the worker IsBusy, then Close as before. Each outer loop checks CancellationPending at the top of every iteration. That places the checkpoint between conflict groups, one source file or one source directory, which is the unit the existing comments describe as settled in a single pass. Checking deeper, for example inside the inner loop over ConflictFiles, could leave a group partly renamed. Aborting the thread outright is worse for the same reason. The recycle-bin call for a directory group stays atomic from my side.

DoWork also checks between the file phase and the directory phase so it does not start merging after a cancel. At the end it sets e.Cancel from CancellationPending, because a loop that returns early does not tell the caller why. The e.Cancel in the between-phase check matters for the same reason. In the completion handler, the IsDisposed guard still comes first, since the usual cancel path has already closed the form. Next, if e.Error is set, I log it through logger.Error and set DialogResult to Abort before closing. Then, if e.Cancelled is set, I return without applying the success result. I need to confirm that logger exists in this class and accepts a message plus an exception.

There are two edge cases. A cancel that arrives after the last check still completes all the work, which is fine. And if the worker is not running, Cancel behaves exactly as it did before. One gap remains: Close() disposes the form while the worker may still be inside one group. That is acceptable because the worker only touches the dictionaries and the file system, not controls. The completion handler runs later and bails out on IsDisposed.

Tests should cover three things. First, cancelling mid-run stops before the next group and does not start the directory phase after a cancel during the file phase. Second, an exception thrown in the processing is logged and produces DialogResult.Abort. Third, an uncancelled run still processes every group and completes normally.